The handler for guild challenge results, UpdateGuildChallengeResult, names its response parameter "jalvonor". The name is unclear and means nothing to a reader. Readers should see at once that the argument is the incoming server message. The same handler in a sibling UI class has the same problem and should read the same way.

UpdateGuildChallengeResult takes a GuildChallengeResultResponse called "jalvonor" and loops over its challengeTeamInfo. It compares each entry's teamSide with the main character's TeamSide. The name says nothing about the value. The handler is short and only reads challengeTeamInfo, so a plain name like "msg" fits the usual convention for an event payload. A longer name such as "response" was possible, but "msg" reads cleanly in the loop header.

This is a rename of a local parameter, so nothing changes at runtime. The event registration passes the method as a delegate and does not depend on the parameter name. The comparison, the comment about the main character having to exist, and the loop body stay as they are. The other UI class with the same handler gets the same rename so the two match. Other uses of "jalvonor" elsewhere probably need a search too. Compiling is the main check. A test, if any, would only confirm that team results still map to the right side.